When users save their own settings, they can change their active status and whether they may change their own password. Those two fields should only be changeable by an administrator. A user-level save should keep whatever values are already stored for them.

The save method opens a connection and, inside a transaction, writes every field from the in-memory object through GetUserSettingsUpdateSQL. That includes _active and _can_change_own_password, whatever the change level is. So a caller saving at UserChangeLevels.User can deactivate or reactivate an account, or grant itself the password-change right, simply by setting those members before saving. The cause is that the update never distinguishes between fields a user may edit and fields only an administrator may edit.

My fix: when the level is User, I load a fresh UserSettings for _user_id on the open connection, before the transaction starts. I take active and can-change-own-password from that copy. For other levels I use this object itself, so administrators behave as they do now. I prefer this to splitting the SQL into two statements, because the update string and its helper stay as they are.

One thing still needs a look: the loading constructor must accept an open connection outside the transaction. A test should save at User level with both flags flipped and check that the stored values are unchanged. It should also confirm that an admin-level save still writes them.